The trapping property dialog in the job resource manager has no proper setup step. Its model has to be loaded asynchronously before a view model, view and OK/Cancel dialog can be built, and callers such as the edit path need to know whether that worked. I want the dialog built once per instance and reused on later opens. If loading fails, no dialog should be created, the caller should be told so, and a later attempt should retry. While touching the file, its unused imports should be cleaned up.

The class already has a Closed handler, addDialog_Closed, that logs any exception's stack trace. It also has the pieces a dialog needs: the item, the trapping model input, the model, vm, view and dialogView members, and the DIALOG_HEIGHT and DIALOG_WIDTH sizes. What it lacks is one place that puts these together. The pagination property factory has a synchronous initializer that builds model, VM, view and DialogView inside a null check on dialogView. I can't copy that directly, because TrappingPropModel has to be loaded through Load with a result callback before a TrappingPropVM can be built from it.

So the initializer takes an Action<Boolean> and reports through it. When dialogView is null, I create the model from _item and _trapModel and call Load. On success I build the VM, the TrappingPropView and a DialogView with OK and Cancel buttons. I set its content, DataContext, height and width, attach addDialog_Closed, and report true. On failure I report false and create nothing. When dialogView already exists, I report true at once and leave the decision to the caller, probably ShowEdit. I keep the class's own dialog fields instead of moving to the StartOpening/CreateDialogView route the imposition and density-adjust factories use. The rest of this class is built around owning dialogView and handling its Closed event, and that switch would be a much larger change.

There are edge cases to cover. A failed load leaves dialogView null, so the next call builds a fresh model and tries again. Because the Closed subscription only happens when the dialog is first built, repeated opens never attach the handler twice. On reuse the model is not reloaded, so the dialog shows the state from its first load. That is worth confirming with whoever calls this. Separately, the Binding, ResourceManager model/view-model/view and Job.Views.ResourceManager imports look unused. I will remove them and check that the file still compiles.

Callers need to be wired to use this initializer and open the dialog only when it reports true. That still needs checking in ShowEdit. A test should cover three cases. A failing Load reports false and leaves no dialog. A successful Load builds exactly one dialog with the set size. A second call reports true without calling Load again.